An asker can get two answers for one request: first from the server cache while the entry is unexpired, then again from the sources. The cached answer also lacks freshly read directory groups. Every request should be answered only by the sources in priority order. An Active Directory lookup that misses its time limit should be told to stop, not left running.

Today processRequest looks up parent.FindServer for the asked IP. If the entry is unexpired, has users and the request has a conThread, it sends that entry to the asker and sets gucp.found. It does not return there, though. It goes on cloning priorityArray and asking every source, and a source that answers with a user answers the asker too, so the connection can get a second reply. The cached entry also holds whatever groups it was stored with. Agent replies now get their groups from the directory before AddOrReplaceServers, so a cached answer can disagree with a fresh one. I could return right after the cache hit, but that would keep serving old groups. I am dropping the cache answer entirely and updating the summary comment to match. Requests without a conThread never took that path, so they behave as before.

For the lookup, when myThread.Join(COMMAND_TIME_OUT_MILLI_SECONDS) fails, the code only logs and moves on, and the thread keeps working. I will clear lit.isRunning so the thread can stop early. I still need to check that LookupIPThread actually checks that flag, and that lit.found cannot flip just after the timeout. Tests should cover three cases. An unexpired cached server with users must not be sent from the cache. The asker must get exactly one answer, from the answering source. A timed-out lookup must end with isRunning false.